For the CustomBig bet type, when no listed bet is above the default, the result falls back to a separately fetched max-bet entry rather than the max bet the method already works with. CustomBig should use that same max-bet value, so every bet type agrees on one maximum.

Right now CustomBig takes the first entry in `_slotSession.MachinesInfo.Bets` whose `Bet` exceeds `defaultBet`. If there is none, it calls `_slotSession.GetMaxBet()` and reads `.Bet` from the result. That is a second source for the maximum, alongside the `maxBet` value already in scope here. The two could disagree, and the fallback depends on `GetMaxBet()` returning a usable object. Whether they can actually differ needs a look at `GetMaxBet()` and at how `maxBet` is computed. I want the fallback to be the plain `maxBet` number.

The fix is to project to `.Bet` on the found entry with a null-conditional and coalesce to `maxBet`. I'm doing that rather than keeping the object-level `??` with a different object. The "next listed bet above the default" behaviour and the multiplication by `_slotSession.CurrentLine` stay as they are.

Edge cases are a default that is already the highest listed bet and a list with nothing above the default. Both should now give `maxBet` times the current line. Tests should cover that, plus the ordinary case where the next higher listed bet is used.